The alarm chart does not draw what was actually read. After a ranged read, for example records 5 to 14, the chart still sizes itself and loops by the device's total alarm count instead of the rows read. The X axis can end at the wrong row, and parsing can fail on rows that were never filled. In English mode the points also land in the wrong series, because channel matching looks for a bare digit in the wrong column. The chart should show exactly the rows read, with the axis ending at the last one and each point in its own channel series.

The alarm chart code in this file treats AlarmRecord.Total as the number of rows in AlarmRecord.DataStrArr. It uses that count for the Y-range scan over column 3, for the X-axis maximum taken from row Total-1, for timeB in both span calculations, for the under-200 test, for the 200 * fTemp5 / Total window size, and for the plotting loops in both language branches. Total is the record count the device reports; the other file writes it to textBox4 and label151. It is not the number of rows this read put into the array. When the user reads a sub-range, the two numbers differ. Indexing up to Total-1 then reaches rows that are empty or left over from an earlier read. DateTime.Parse on column 2 throws for an empty entry, and stale rows push the axis past the real data.

The array already carries its own length, AlarmRecord.DataStrArrLength, so I will use that in every place the chart reads rows. I considered clamping Total to the array bounds, but that still draws stale rows from an earlier, longer read. Only the count of rows actually stored is correct. The swap has to be complete. If the loops use one count and the axis uses another, the window no longer matches the points, and the window-size formula depends on the same count as the span.

The English branch has a second fault. It tests column 0 with IndexOf("1"), IndexOf("2") and so on. That matches the given digit anywhere in that field, so one row can go into several series or into the wrong one. The Chinese branch already tests column 1 for "报警通道1" through "报警通道4". I will make the English branch test column 1 for "Channel 1" to "Channel 4", which fits the series names "Alarm Channel N". With only four channels, no overlap such as "Channel 1" inside "Channel 10" can occur. I will also rewrite the comments that described the old mismatch, since they would be wrong afterwards.

Edge cases remain. If DataStrArrLength is zero, both index 0 and index DataStrArrLength-1 are invalid. I still need to check whether a guard higher up keeps this block from running on an empty read. The rows are still assumed to be in time order, as the comment says. The Chinese loop still uses float.Parse and throws on a bad value, while the English loop falls back to 0. I am not changing that behaviour here. The span formula in seconds stays as it is.

Other files change alongside this. The read handlers add record-count labels and reset the page boxes on a new read. Flow units change from "m" to "m³/h". The new test also expects the mouse wheel to halve ScaleView.Size on chart1. Nothing in this part of the alarm chart code does that, so the wheel handling probably sits elsewhere and needs a look so the test can pass.

The test should read a range of records 5 to 14 through button31 and switch to the chart with radioButton32. It should assert that exactly 10 points appear across all series. That catches both the over-long loop and a row counted in several series. It should also assert that AxisX.Maximum equals the timestamp of the last row read, which checks the DataStrArrLength-1 index. A wheel step should halve the view size.